In this submission's header, the agent address lines are built with `AddressBuilder.Lines` defaults. Other submission types build the agent address with that option turned off. The agent address should come out the same way in every submission type, so HMRC sees one consistent rendering of the agent's lines.

`CreateAgentAddress` returns null when `credentials.AgentAddress` is missing. Otherwise it builds a `mov_PAYEInternationalAddressStructure` from the country, the postcode and `AddressBuilder.Lines(credentials.AgentAddress.Lines)`. That call takes the helper's default for its optional flag. Two of the other agent-address builders pass that flag as false, but they name different parameters: one names `includeMaxLineLimit`, another names `doNotUseCodeOnEmpty`; a third also takes the default. I am moving all of them to a single positional `false`, so this one must pass it too. The default is probably true, so this builder and one other have been the odd ones out.

I am passing the argument explicitly and not changing the default. Changing the default would probably alter other callers of `Lines`, and employee addresses already use `RTILines`. I still need to check every remaining caller of `Lines` against whatever signature it ends up with. A test should build this header from an agent address whose lines would be treated differently under the default (for example, empty lines or more lines than the usual limit) and check that the output matches the other agent-address builders. It should also confirm that a null agent address still yields null.